In the requirement-update code, the local list of owner user IDs that are about to be deleted is called `existingOwnerIds`. That name suggests it holds all current owners, not just the ones being removed. Rename it so the owner-removal and audit logic reads correctly and is not misread later.

In the update path, `usersToDelete` holds the owner rows being dropped from the requirement. I project their `UserId`s into a list named `existingOwnerIds`. That list then filters `context.RequirementOwners`, with User and Requirement included, down to the owners of `updated.ID` that are being removed, so the audit entry has their metadata before `RemoveRange` runs. The comment above already says this reads "the owners to be removed". The variable name instead implies every existing owner, which could lead someone to reuse it wrongly or to doubt the audit query. I'll rename it to `removedOwnerIds` to match its contents and the comment.

This is a pure rename. The query, its predicate and the removal stay the same, so behaviour doesn't change. The variable is local to this block, so no other code needs updating. There's nothing new for a test to pin down. Existing tests around removing owners and the audit entry should still pass unchanged.